The scene-root class and its fields carry opaque names such as O2117, O2121 and O2129. This makes InstallScreen and the other popups and views hard to read and maintain. The class and its fields should get descriptive names, with every behaviour left as it is.

InstallScreen takes the scene root, typed O2117, in its constructor. On first install it credits 15000 chips through O2266.O2121.processNewCount. Nothing in these names says that O2121 is the KenoGameLogicSupport. The same holds elsewhere: O2129 is the GameStats bank, O2134 the MessagePopup and O2135 the remote config. I am renaming the class to GlobalVariables and giving its fields names such as m_kenoLogic, m_bank, m_info and m_remoteConfig. This is purely a rename. The 15000 award, the analytics event and the popup text stay exactly as they are.

Because these are public fields on a shared class, every user has to move together. That includes InstallScreen, the free-gift popup O2503, StoreView, CardSummaryView and probably others that I still need to check. A compat alias is not worth it here. Some fields such as O2123 and O2137 keep their names for now. A test only needs to confirm that the project compiles and that first-install and gift credit amounts are unchanged.